The boolean that decides whether the brake air sound plays is named `arePressuresEqual`. It is actually true when the pressures differ, so the name contradicts the check, and a comment has to correct it. The flow-rate variables for the two anglecocks are also named unevenly. The names should say what the values mean, so the sound logic reads correctly and is not "fixed" by mistake later.

Right now `arePressuresEqual` is set to whether the absolute difference between `trainBrakePressure` and `brakeFeedValvePressure` is greater than `pressureEqualityThreshold`. So it is true exactly when the pressures are not equal. The comment above it has to explain that true means they differ. Anyone who trusts the name might flip the condition and break the sound. Inverting the comparison to match the name is not an option, because the branch body must still run when the pressures differ. Renaming the flag to `pressuresDiffer` keeps the behaviour and makes the `if` read correctly. The existing comment still fits, though it is now mostly redundant.

While I'm here, `absCurrentFlowRate` sits next to `absCurrentFlowRateB`, so I'll rename it `absCurrentFlowRateA` to match `anglecockFlowA`. All of these are locals, so nothing else in the file or project references them. Behaviour is unchanged: `maxFlowRate` and the averaging work as before. A test only needs to confirm the sound still starts when the pressure gap is above the threshold and not otherwise.